In the desk phone form, hovering over the speaker icon or the muted-speaker icon does not open the speaker volume pop-up (PanelSpk). So there is no way to reach the speaker volume slider. Hovering either icon should bring the pop-up to the front and show it, so users can set the speaker volume.

PanelSpk holds the speaker volume slider, tbSpeaker. Something already hides it again: its doc note says the number box's mouse handler does that, though I still need to check that handler. Nothing on the form shows the panel, though, so it stays hidden. Only one of the two icons is visible at a time, lblimgspk normally and lblimgmuteon when muted. So one MouseHover handler should cover both. It calls PanelSpk.BringToFront before setting Visible to True, so the pop-up is not drawn under other controls that overlap it. I use hover rather than click because clicking these icons probably already toggles mute. That needs a look before I claim it.

The existing slider test should first fire OnMouseHover on lblimgspk, using reflection because it is protected. It should then assert that PanelSpk.Visible is true, and only after that go on to set tbSpeaker.Value.